Opening the flag painter with only the game's own packs logs errors about broken groups. Picking a flag in a pack, such as FLAG_2, previews the pack's first flag instead of the one picked. The painter should open cleanly and preview exactly the chosen flag.

Land.SetPack currently writes every flag of a pack into both packs and flags, under "name" and "name_n". If Land.defaultFlags exposes packs, as seems likely, each "name_n" flag is treated as a pack of its own. The group building in ModalFlagDefaultFlags walks those keys, which probably explains the error logs when the painter opens. The preview is a separate bug. It strips everything after the last "_" and looks up Land.deprecatedFlags under the base name, so FLAG_2 shows FLAG's texture. Applying goes through a different path, which is why the existing assertion on player.flag does not cover the preview.

The fix is for packs to hold only the pack name. Flag-level lookups, such as the new-name collision check and the group's flag list, should read deprecatedFlags. The preview should look up the exact name.

In G2 I'll collect LogType.Error messages through Debug.logged around OpenPainter and assert the list is empty. After Pick(packs, "FLAG", "FLAG_2"), I'll check the red pixel on painter.flag before pressing apply. That pins the preview and not just the applied flag.